The every-day bill entry report (m_lngRptEveryDayBillEntryByRptID_gy) fails or misbehaves in several cases. It errors when no special pay types are configured (parameter 0027). It errors when a positive inpatient count is passed. Its latest-admission lookup is malformed SQL. It reads parameter 0028 without regard to the caller's hjalririaid. One half of the query ignores the chosen item-code type. When the query throws, the method still returns the earlier lookup's code, so callers treat the failure as success. I want the report to run correctly in all these cases and to return a negative value on failure.

The method builds one large UNION ALL query. The first half of each union excludes the pay types listed in strOtherPayTypeIDs and the second half includes only them. That list comes from parameter 0027 for the caller's hjalririaid. When no 0027 row exists, the variable stays an empty string, which probably leaves an empty "in ()" in the SQL, and that is a syntax error. I will default it to a subquery that returns no rows. Then "not in" matches every row and "in" matches none, so every charge row lands in the first half and the split still holds. That needs no separate SQL shape for the unconfigured case. I still need to check that every place the variable is pasted wraps it in parentheses, so the subquery form works.

The 0028 lookup that switches j to the islixiu_int = 1 price set has no filter on hjalririaid_chr. The 0027 lookup has that filter, so one hospital area can pick up another's setting. I will filter 0028 the same way. The 0029 lookup also probably deserves the same check.

The inpatient clause decides how many '?' marks the text holds. The comment on the ten bound values says each half takes the inpatient number for the clause, then report ID, day start, day end, and the inpatient number again for the c.inpatientid_chr filter. The exists branch supplies that first '?', but the positive-count branch only pastes "tb1.inpatientcount_int=" plus the number, with no placeholder. Every value after it is then shifted. I will add "and tb1.inpatientid_chr = ?" to that branch. The bound order then stays the same for both branches, and the count also becomes tied to the patient, which it never was. Rebuilding the parameter array per branch is the alternative, but it would leave the count unscoped and make the binding code branchy.

The exists clause itself is broken. The hjalririaid condition is stuck onto the group by as "group by tb2.inpatientid_chr and tb2.hjalririaid_chr = ...", which is invalid. I will move the condition into the where clause before the group by, so the max registerid_chr is taken only within the caller's area.

In one select list the item code is hardcoded as b.itemcode_vchr. Elsewhere the query probably uses a "[ ITEMCODETYPE ]" placeholder that is replaced according to ItemCodeType. I will use the placeholder there too. I need to confirm that the replacement runs over the whole strSql and that the column alias still lines up across the union halves.

On failure, the catch block logs the exception but leaves m_lngRetVal holding the pay-type lookup's return code. A caller therefore sees a normal code and a stale dt. I will set m_lngRetVal to -1 in the catch, and update the summary and the trailing comments to say that a negative return covers a failed query as well as a failed privilege check. Tests should cover these cases:
- no 0027 row, checking that the query runs and all rows come from the first half
- a positive p_intInpatientCount, checking that ten parameters bind and only that patient's admission is returned
- count zero, checking that the latest registration within the area is picked
- a 0028 row under a different hjalririaid, checking that it is ignored
- a forced query failure, checking that the method returns -1